The demo/tutorial controller is hard to read because some of its names carry no meaning. The static flag that records whether the health-box tutorial step has already run in this run is called `xxaas`. The spawned wave object is called `a`, and the position parameter of the two explosion-spawning methods is also `a`. Anyone reading or resetting this state has to guess what the names are for. The names should describe what they hold, with no change to how the game plays.

Right now `controll_game_demo` has a public static bool `xxaas`. Its doc comment says it is set when the health step has run, so that step only runs once a run. `Start` clears it. `chay_add_hp` checks it, sets it, moves `buoc` to 1, shows tutorial text "8" and spawns `box_mau`. `click_main` also sets it to false in two of its reset blocks, next to `soluong_die`, `solansinh` and the other demo statics. Nothing in the name says any of that. In the same class, `sinh_dot` keeps the instantiated wave prefab in a local called `a`. `vacham_no_mb` and `vacham_tenlua` each take a `Vector3 a`, which is really the spawn position for the explosion.

I'll rename the flag to `da_huongdan_mau` ("health tutorial already shown"), the wave local to `dot`, and the explosion parameter to `vitri`. That fits the Vietnamese naming the rest of the class already uses. I'm renaming instead of only adding comments because the flag is public and read from another class. The meaning should be visible wherever it is used, not just next to its declaration. The local and the parameter are private to their methods, so renaming them is purely cosmetic.

Since the field is public static, every outside reference has to move with it. That means both reset sites in `click_main`. I should also search the project for any other use of `xxaas`, such as another script or a serialized reference. Nothing changes at runtime. A check worth pinning down: starting a fresh demo, or restarting through either `click_main` path, still lets the health step run exactly once. Reaching the health step shows the tutorial and spawns the box the first time and not again.